The violation-update service in the VSM project interface refers to the EHS domain types, services and the workflow helper through the short name `EHS`. Inside the `BrateRex.Qx.Interface.VSM.Project.AppService` namespace, that short name depends on how the compiler searches enclosing namespaces. It can bind to something other than `BrateRex.EHS` or become ambiguous as the solution grows, and the build breaks. These references should always point at `BrateRex.EHS`, whatever else the assembly contains. Runtime behaviour must not change: project lookup, clause checks, the project score update, starting the workflow and the worker membership check all stay as they are.

Today the method that updates a violation reaches into the EHS layer with partially qualified names. It creates `EHS.Service.LK_VI_ST_Service`, loads the project with `EHS.Service.C_PROJECT_Service.I.GetOne` into an `EHS.Domain.C_PROJECT`, and reads assessment clauses through `EHS.Service.V_LK_VI_ST_Service`. It writes the project back with `C_PROJECT_Service.I.Update`, starts the approval flow through `EHS.Together.EHSWFHelper.StartNew`, and checks worker membership against `EHS.Service.V_LK_AP_US_MINI_Service`. Each of these relies on the compiler finding `EHS` by walking outward from the enclosing namespace.

That walk is the weak point. From `BrateRex.Qx.Interface.VSM.Project.AppService`, C# tries `EHS` as a member of each enclosing namespace in turn before it considers `BrateRex.EHS`. If any namespace or type named `EHS` is reachable earlier in that search, it wins silently or produces a resolution error. It is probably under `BrateRex.Qx` or in a referenced assembly. The other pieces of this work point to types being shuffled or duplicated across namespaces: a workflow query is being added to `BrateRex.Qx.Public.Workflow`, and `BrateRex.EHS.Together` gains an alias to pin `T_WO_BM` to `BrateRex.Qx.Public.Config`. I want these references to stop depending on lookup order.

The simplest fix that leaves no room for doubt is to write `BrateRex.EHS.` in full at every site in this file. I considered adding a file-level `using` alias for the EHS namespace. It would keep the lines shorter, but it adds another name that could itself collide. A `global::` prefix would also work, but it reads oddly next to the rest of the codebase. The sibling file in the General app service is getting the same spelled-out `BrateRex.EHS.` treatment, and staying consistent with it matters more to me than brevity.

I am deliberately leaving `VSMS.Service.C_VIOLATION_Service` alone. It belongs to the Qx side, and as far as I can tell it is not part of this ambiguity. I should still confirm the build accepts it unchanged. The lambdas passed to `GetOne` and `GetList` only change in the declared element types, which are the same types under their full names. So the predicate on `PROJECT_ID`, the `VI_ST_NO` match, and the `AP_TYPE == 0 || AP_TYPE == 1` filter keep their meaning. The `PR_EX_MARKS` comparison and the `StartNew` argument list are also untouched.

Other files that use the short `EHS.` form from inside `BrateRex.Qx.*` namespaces probably have the same exposure. I need to search the solution for them rather than assume this file and the General file are the only ones. Any file that also imports something bringing in a second `EHS` needs a look too.

For verification, the first bar is that the solution compiles cleanly with no ambiguity errors. A regression test on the update path should pin the observable behaviour:
- An unknown project ID still throws "该项目数据不存在或已删除！".
- A supplier mismatch throws "该项目的承包商与选择的承包商不对应！".
- No clauses and an empty `VI_GIST` throw "未选择或输入对应的违章考核条款！".
- A valid update raises `PR_EX_MARKS` only when it was null or lower than `VI_BEFSCORE`.
- The workflow is started with the title built from `VI_DESC`.